The elevation import reads the TIFF's pixel width into a variable called HEIGHTT and its row count into one called WIDTHT, with a comment warning that the names mean the opposite of what they say. Every loop bound, the progress bar total, the RGBA read, the tiled read and the output bitmap sizes depend on those two values. That makes the code easy to misread and easy to break when someone "fixes" an apparent mix-up. I want the two dimensions named for what they actually hold, with the image output and behaviour exactly as they are now.

Right now the routine opens the TIFF and stores TiffTag.IMAGEWIDTH in HEIGHTT and TiffTag.IMAGELENGTH in WIDTHT. A comment has to explain that HEIGHTT is really the pixel count across and WIDTHT the row count. The rest of the method does use them consistently in that inverted sense. The outer sampling loop steps i over HEIGHTT by NX and computes CSYSX from it, and the inner loop steps j2 over WIDTHT by NY for CSYSY. ReadRGBAImage receives HEIGHTT first and WIDTHT second, and h1 and h2, the scaled output width and height, come from HEIGHTT and WIDTHT in that order. So the code is not wrong, but every line that touches these values reads as if width and height were swapped.

The cause is the names, not the logic. I can think of two fixes. One is to keep the names HEIGHTT and WIDTHT and change which tag each one reads, then swap every use. That touches the meaning of many expressions at once, and one missed swap would silently transpose the output. The other is to rename the variables to match what they already hold. The second keeps every expression identical in value. I'm choosing it, with NCOLS for IMAGEWIDTH and NROWS for IMAGELENGTH. "Columns" and "rows" are also clearer than width/height here, because the code mixes pixel counts with the separate height variable used in the strip path. Once the names speak for themselves, the warning comment has no purpose and goes away.

The rename has to reach every use, or the build breaks. The uses are the progress bar Maximum and the cap on CONTPROCESSING, both loop bounds, and h1 and h2. They also include the raster allocation and the ReadRGBAImage call. In the strip-reading path they include the RAM estimate, newWidth, columnCntTooBig, newWidthToOldWidth and the width of bitmapWritable. In the tiled path they include array_size, WH, proporcao and fProp. The nearest-neighbour branch is last: STEPX and STEPY, and the getSample call, which gets NCOLS and NROWS in the same positions HEIGHTT and WIDTHT had. I still need to check getSample's own parameter names. If they repeat the inverted naming, they deserve the same treatment, but since it is called positionally nothing changes in behaviour.

A few expressions need a second look so I don't change them by accident. In WH the row count appears first in Math.Max, but max is symmetric, so the result is the same. proporcao stays columns over rows, and alturaOutput is still WH divided by it. fProp still divides by the column count. In the strip path, NCOLS is combined with the separate variable height. I'm leaving height alone, but it's probably derived from the image length, and I should confirm that while I'm in there.

This is purely a naming change, so there are no new edge cases in the logic. Square images are the risk for any later check, because a transposition would go unnoticed on them. Whatever verification I do should use clearly non-square inputs, both wider-than-tall and taller-than-wide.

A test should pin down that the outputs stay the same. For a non-square GeoTIFF, the sampled elevation points should match, and the written bitmap should have width equal to the truncated column count times SCALING/100 and height equal to the truncated row count times SCALING/100. The nearest-neighbour, strip and tiled paths should each be exercised if possible. Comparing the generated images and elevation lists against the output from the current code would confirm that nothing got transposed.